Once the pointer has moved over a window, ApplicationWaitCursor cannot be switched off again. Each mouse move turns the wait cursor off until the next message. If the application then sets ApplicationWaitCursor.Cursor to null, either on that move or after setting it again, the idle and message hooks stay registered. The wait cursor then comes back during a later busy stretch of the UI thread and replaces whatever cursor the code set. Setting it to null should reliably turn it off, whatever the mouse has done in between.

The Cursor setter decides whether to add or remove its Application.Idle handler and message filter by reading cursorWait.Enabled. It hooks only when a non-null cursor is set while Enabled is false, and it unhooks only when null is set while Enabled is true. The trouble is that the filter itself turns Enabled off on every mouse move. After one move, setting null sees Enabled as false and skips the removal, so the hooks leak. A later non-null set also sees Enabled as false and registers the idle handler and filter a second time. Enabled describes the current display state, not whether the hooks are in place.

My fix is a separate static flag, hooked, that tracks registration only. I add the hooks when the value is non-null and hooked is false, remove them when the value is null and hooked is true, and flip the flag in each branch. Enabled keeps following the value as before. Having the filter avoid clearing Enabled would not work, because that clearing is how the cursor turns off on movement.

The test has to drive a real mouse move. It shows a form, sets a short Delay and the wait cursor, and uses a WinForms timer to nudge Cursor.Position over the form until MouseMove fires. It covers two sequences: setting null on the move itself, and setting WaitCursor again on the move and null on a later tick. It then sets Cursor.Current to Hand, keeps the UI thread busy for longer than the delay, and asserts the cursor never changes away from Hand. It also asserts that the move actually happened.